The simulation tests have fallen behind the game and are brittle. Each run leaves a temporary save folder behind. When a path is reached mid-run, its notice pauses the game, and the frame-stepping helper then stalls until it times out. A failure reports only that the exception list was not empty, not what was thrown. The farm-output expectation ignores that a 2x2 farm produces for each square. The patience check on an unfinished hut runs before patience can have built up. Dates are not checked in the player's language. I want these tests reliable, self-cleaning and accurate.

Right now every test in SimulacionTests creates a game whose data lives in a fresh folder under the temp path, and nothing removes it. The class has no teardown, so the folders pile up. xUnit builds a new instance per test, so making the class IDisposable and deleting `carpeta` recursively when it exists gives per-test cleanup. The existence check matters because a test that fails before the game saves anything leaves no folder behind.

The `Hasta` helper steps frames until a condition holds. Reaching a path now opens `menuLogrado` and pauses the simulation, so the condition never becomes true and the loop just burns its frame budget. I could raise the budgets or turn achievements off for tests. But the realistic fix is to act as the player would: after each frame, if that notice is active, hide it and call `e.control.ResumeX()`. That keeps the achievement flow exercised and not bypassed. `Frames` has a related problem. `Assert.Empty` on the exception list says nothing useful, so I assert the count is zero and put the first two exceptions in the message. Two is enough to see the cause without flooding the output.

`Partida` also needs `m.streamTest.MotorSc` to point at the motor, and the host probably does not set it yet. I fill it only when it is null, so this step turns into a no-op once the host takes over.

The expectations need to match the rules. The farm is 2x2 and produces per square, so food rises by 5 times 4, not 5. Coal and wood stay at +3 and −2. The abandonment test asserted `miPaciencia > 0` right after the hut appeared, but patience builds over frames. I turn that check into a `Hasta` wait of up to 200 frames, before the longer wait for `abandonado`.

While I'm in the date test, I want to pin `Contador2Fecha` down precisely. I set `horaDia` to 14.5 and expect month 13 to read "February 2  14:30", with two spaces before the time. It should read "Febrero 2  14:30" after switching `Localization.Language` to Spanish. I switch back to English straight away so later tests are not affected. That covers rollover into the second year, the language lookup and the hour formatting. The remaining checks in the file should keep working once notices are dismissed.